Vocalizing certain short Hebrew words crashes with an index-out-of-range error. It happens when the letter being pointed sits near the end of the word, especially words ending in a guttural such as ayin or het, in the Nala binyan or the throat-letter sheva path. These words should get their vowel like any other, instead of failing the whole vocalization.

In the nikkud insertion code, several conditions look two positions past the current letter with word[index + 2] to see whether the following letter carries sheva (1456). In the ayin/Nala branch that read is unguarded. In the throat-letter sheva branch, the het check word[index - 1] != 1495 || word[index + 2] != 1456 reads out of range when the previous letter is het and index + 2 is past the end of the word. The inner check guards with index < word.Length - 1, which still allows index + 2 == word.Length. So any word where the target letter is the last or second-to-last character can throw.

I'll guard each access where it sits rather than restructuring the branches. A missing character means "the next letter has no sheva," so each guard has to keep the original meaning. In the Nala clause, word.Length <= index + 2 goes in front of the != 1456 test as an alternative, so a short word counts as "not followed by sheva" and still gets patah. The het clause gets the same alternative. The inner check tightens to index < word.Length - 2, so short words fall through to hataf patah. The word[index + 1] read in IsBegedKefet still needs a look, along with how Dot.IsShevaNah handles word ends. Tests should feed words where the pointed letter is the final and the penultimate character, after ayin and after het. They should assert that no exception is thrown and check the expected vowel.